Several array range helpers in the math library take a start index and a count and trim the count to the array end. When a caller passes a very large count, such as int.MaxValue to mean "to the end", the bounds check goes wrong. The range then fails or is rejected. Large counts should be clamped to the end of the array (or the shorter of source and mask) like any other overlong count.

Each of these methods checks that index lies inside the array, then trims with `index + count > source.Length`. If count is near int.MaxValue, that sum overflows to a negative value, so the comparison is false and count is not trimmed. What follows depends on the rest of each method, which I still need to look at. Either the later `count < 0` check passes an untrimmed count and the loop runs past the array end, or the caller gets an error instead of a clamped range. The masked variant has the same pattern twice, once against source.Length and once against mask.Length.

I rewrite each test as `count > source.Length - index` (and `count > mask.Length - index`). Since index is already known to be non-negative and below the length, the subtraction cannot overflow. The assignment stays the same, and negative counts still reach the existing `count < 0` check. Tests should cover int.MaxValue as count with a non-zero index, a count that exactly reaches the end, and, for the masked form, a mask shorter than the source.